Both path-finding methods in CGamePathFinder declare a local `isFind`, assign it the boolean result of the native call, and never read it. This is dead state. It draws an unused-variable warning and misleads readers into thinking the flag decides something. Remove it so the result is plainly carried by `way_points` alone, with behaviour unchanged.

Each overload sets `way_points` to null, calls either `API_PathFinder_FindPath4Owner` or `API_PathFinder_FindPath` with the `CopyData` callback, and stores the returned bool in `isFind`. Nothing after that reads `isFind`. The first overload returns `way_points` directly. The second checks whether `way_points` is null, and its comment says the reset covers a search that never invokes the callback or invokes it with length zero. So whether a path was found is already signalled through the callback-filled field, and the native return value adds nothing to the logic.

I could wire `isFind` into the null check. That would change behaviour in cases where the native flag and the callback disagree, and this task is only cleanup. So I drop the local and call the native functions as plain statements. The calls, the reset, the try blocks and the return paths all stay as they are. Existing tests should still pass unchanged. One useful check is that a failed search still yields null from both overloads.